The quest battle test drives its own way into the battle: it taps fixed icon names and waits for the countdown inline. New battle tests, such as a lost battle or a time-up, need that same entry, so it should be shared. The test should also check that the battle really was fought wave by wave to the end, not just that it ended in a win.

Today AQuestsBattleRunsToItsResultAndGoesOn starts the game itself. It taps "AreaIcon_0001", "Place_0001", "00_QuestIcon_0000" and "Btn_PartyStart", waits for the "Battle" sequence, and then polls until BattleManager.Get() reports eBattleSeq.Battle. The new loss test wants exactly this entry too, after it changes the enemies in the server's master data. So I am moving the entry into a shared BattleScreen.Enter(run, questId). It works out the icon names from the quest digest instead of hard-coding them, and it finds the quest icon by trying page prefixes until one exists. The countdown wait goes with it and now fails with a message. The time-up test cannot use Enter, because the raid has no screen, but it can still use BattleScreen.Manager.

After the move, this test just calls BattleScreen.Enter(run). Its check that Chara_0 exists and its auto-battle flow stay as they are. While I am in the test, I am adding a check on the win itself. DataManager.battle.waveMax should be 2, and _BattleWave.Value should also be 2 when the result shows. That pins down that both waves of battle 1 were played one after another and that the wave counter ends at the last wave. The existing gold and money checks stay unchanged.